The post parser controller wraps every status code in its Swagger response attributes in an explicit integer cast, for example `(int) StatusCodes.Status200OK`. The cast does nothing: the constants are already integers, and the code analyzer reports these as redundant casts. The noise makes the attributes harder to read and keeps the analyzer warnings alive. The same cleanup is being done in other parts of the codebase. The controller should declare its responses without the needless casts. Routes, operation IDs, documented response types and runtime behaviour must all stay exactly as they are.

Every action in this controller carries a `SwaggerResponse` attribute whose first argument is written as `(int) StatusCodes.Status200OK`. That covers the tasks list, the grouped-by-link list, delete-by-links, status, start, pause and stop. `StatusCodes` in ASP.NET Core is a static class of `int` constants, not an enum, so the cast converts an int to an int. It is a leftover habit, most likely from code that once used `HttpStatusCode`, which is an enum and does need the cast.

I am treating this as a redundant-cast cleanup across the project. The same kind of fix appears in the CRC comparison in the zip probe, the `long` cast inside `Math.Min` for the RAR header, the `(Property?)` cast in the keyword search, and the `(long?)` cast in comparison scoring. I want the controller to follow the same rule: drop the cast wherever the value already has the type the argument expects.

I also considered switching to the typed `ProducesResponseType<T>` attributes, or folding the status code into a shared convention. Both would change how the Swagger document is produced and would widen a purely cosmetic change, so I am not doing either. Removing only the cast keeps the attribute constructor the same. It is still the `int` status-code overload with the same `type:` named argument, so the generated OpenAPI output should be identical.

Edge cases are minimal. The constants are compile-time ints, so overload resolution does not change. Some attributes pass only the status code and others pass a `type:` as well, and both forms take the int as their first parameter. I should still check the other controllers in the project for the same pattern and apply the cleanup consistently. I will not change anything else here: `SwaggerOperation` IDs, `ProcessDbCancellation` and the method signatures stay untouched.

There is no behaviour to test in the usual sense. The check that matters is that the build produces no new warnings, the redundant-cast warnings for this file go away, and the Swagger document for these operation IDs, such as `GetPostParserTasks` and `StopPostParserTasks`, still lists a 200 response with the same schemas. If the project keeps a snapshot of the generated OpenAPI spec or the client SDK built from it, regenerating it should produce no differences. That is the best guard that this cleanup changes nothing.